The main window picks its page by a bare number, and the screenshot driver in the main view model sets that number with literals such as 0, 5, 7, 9 and 10. Other view models and the tests do the same with 1, 11, 14, 16, 20, 22, 25, 27 and 29. Nobody can tell which page a number means, and a reordered page list would silently send the shot driver and the "make a new one" commands to the wrong page. Every place should name the page it wants. Navigation must land exactly where it lands today.

The big switch on the shot page name sets PageIndex and then drives the matching view model. Some cases already use names, such as BlenderPluginPage and ProjectPage. Most still write raw values: 0 for the animations list and for the default, 1 for linked games, 2 for settings, 5 for wrestlers, 7 for the roster, 9 for models and 10 for pictures. Elsewhere in the same view model, the startup choice between 1 and 7, the _buildPage and _profileBack initial values, and the IsHeaderPage, IsWrestlersKind and IsBuildList checks mix literals with names like ArenasPage, FlyInsPage and MusicPage. IsWrestlersKind's range starts at 4, the editor page.

The cause is simply history. Names exist for the later pages but not for the first ones. Call sites outside MainViewModel copied numbers as well: RosterViewModel.CreateNew compares against 7, RosterEditorViewModel.ShowLinkedGames sets 1, and the CreateNew commands in the sounds, menus, music, videos, fly-ins and arenas view models each hard-code their own page. ThemePlayTest uses 29, and only a comment says it means the project list. Reading any of these means counting tabs by hand.

I want one named constant per page on MainViewModel, covering every index, and I want every reference to use it: AnimationsPage, LinkedPage, SettingsPage, EditorPage, WrestlersPage, RosterPage, ModelsPage and PicturesPage, next to the ones already there. I considered an enum, but PageIndex is an int bound to the tab control, and the existing names are already plain ints. Keeping them as ints means no casts and no binding converters. The constants have to be const, not static readonly. IsHeaderPage and IsBuildList use them inside an `is … or …` pattern, and that pattern needs compile-time constants. They also have to be public, because other view models and the tests reach them as MainViewModel.RosterPage, MainViewModel.SoundsPage and so on.

The values must not move. Every constant has to equal the literal it replaces, or the shot driver and the CreateNew guards will quietly land on another page. The range checks rely on ordering. IsWrestlersKind becomes AnimationsPage or EditorPage through PicturesPage, so EditorPage must stay 4 and PicturesPage 10. The arenas and music ranges already assume contiguous blocks. The default case in the switch should still fall back to the animations page. The page order the constants mirror probably comes from the tab order in the main window's markup, so that still needs a look to confirm each number.

Beyond the switch, the startup line, the two private fields, the three property checks, the CreateNew guards in the other view models, and ShowLinkedGames all switch to names. The tests follow as well. SoundSetTest's back-to-Sounds check, MusicTest's files and music page steps, and ThemePlayTest's project list all stop depending on raw numbers.

Behaviour should be byte-for-byte the same, so the existing tests passing unchanged in meaning is the main check. SoundSetTest should still come back to the sounds page after Back, and MusicTest should still return to the music files page from a song. A small extra test worth adding pins each constant to its current number and checks that the ranges stay ordered: AnimationsPage below EditorPage, EditorPage up to PicturesPage, and ArenasPage through ArenaModelsPage. That way a later reordering of the tabs fails loudly instead of misrouting navigation.